The Save As toolbar button's source is being tidied along with the rest of the root work item. It carries a using directive it no longer needs, and its base constructor call depends on the base class's parameter names. It should keep the same tooltip, image and icon as today.

SaveAsButton passes its settings to the base constructor as named arguments: provider, resourceSet (ResourceKeys.PSXBuildeResKey), key "SaveAsToolTip", image "PSXBuilder_WiredCmdSaveAs" and iconIndex 31. Named arguments bind by parameter name, so the call breaks whenever the toolkit renames those parameters. Positional arguments bind only by order. That is probably the better choice while the surrounding code moves to newer packages, as with the switch from Microsoft.Practices.Prism.Regions to Prism.Regions elsewhere. The using for ALVATRO.ToolPattern.Presentation.Utilities looks unused here, and I am dropping it like the stale usings in the sibling controllers and screens.

The risk is order. I still need to check that the base signature really runs provider, resource set, key, image, icon index. If two string parameters were swapped, the call would still compile and quietly show the wrong tooltip or image. I am leaving the constructor body, including the handlers it adds to the shared static command, unchanged. A test should build a SaveAsButton with a localization provider and check that the tooltip resolves from "SaveAsToolTip" in the PSxBuilder resource set, with image "PSXBuilder_WiredCmdSaveAs" and icon index 31.